When several workers poll the queue of asynchronous reservation requests at the same moment, two of them can pick up the same request and both process it. Each pending request should be claimed and handled by exactly one worker. That prevents duplicate reservations.

Today the worker selects a pending row from TWNH_ARRQ outside any transaction. It then runs an UPDATE that sets arrq_ding, filtered only by arrq_id, and goes on to process the request. Nothing stops a second worker from selecting the same row before the first one marks it. Both updates succeed, so both workers treat the request as theirs. I could wrap the select in a transaction or lock the row, but that would change how the session and selection work. It is simpler to make the marking update itself the claim. I add "and arrq_ding is null" to the condition and check the affected-row count that ExecuteCommand returns. If the count is zero, another worker got there first, so I set asyncReservationRequest to null and the rest of the method skips it.

The classifier-export queue (twnh_cexp / cexp_ding) has the same select-then-mark pattern and needs the same treatment. I should check that callers handle the null result gracefully. A test should run two claims on one pending row and assert that exactly one gets a non-null request and that arrq_ding is written once.